ExisteInfoEnDATASET only accepts a table index. Callers that know a table by its name, or that carry the index as text such as "0", cannot use it. It should also accept a table name, returning False when no table has that name, while numeric text still works as an index. Separately, the "equal dates" check in the date validation compares the text as typed. So the same day written with and without leading zeros is not caught as equal when PermitirIgualdad is False.

Today ExisteInfoEnDATASET takes an Integer. It returns True only when the DataSet is not Nothing, has at least one table, and the indexed table exists and has rows. DataSet.Tables also has an overload that takes a name and returns Nothing for an unknown name. I plan to take an Object and let the call resolve to either overload at run time. The existing Not ... Is Nothing guard then turns a missing name into False without any new code. Numeric text has to become an Integer first, with IsNumeric and CInt; otherwise "0" would be looked up as a table named "0". An out-of-range index still throws, as it does now, and the doc comment keeps saying the index must be below Tables.Count. Existing Integer callers behave as before.

In the date routine, the PermitirIgualdad = False branch compares sFechaIni with sFechaFin, which are the raw input strings. The existing comment admits this, and notes that the pair has already passed the order check. sFechaI and sFechaF are probably the parsed values the order check uses. Comparing those makes "1/2/2020" and "01/02/2020" equal, so that case returns "-3". Once the comparison matches its meaning, the comment can go.

Tests should check that a lookup by name, by numeric text "0" and by Integer 1 all return True. They should also check False for an unknown name, a Nothing DataSet, a DataSet with no tables, and a named table whose rows are cleared. A date test should check that the same day written with and without leading zeros is rejected as equal.